The extender setup code for the Finance DirectPayment page is hard to read. Every AutoCompleteExtender and FilteredTextBoxExtender casts itself to Control, ExtenderControl or ExtenderControlBase before setting ApplyStyleSheetSkin, ID, Enabled or TargetControlID. The other properties on the same object are set directly. This noise hides what each extender is for: which textbox it targets and which service method it calls. It also makes the page's setup harder to compare with the other pages being tidied. I want the member calls written plainly, with every extender still configured exactly as it is now.

Each builder method creates an extender (AutoCompleteExtender2, 4, 9 and 10, and FilteredTextBoxExtender2 through 5, 10 and 25 through 28) and stores it in a typed local, @__ctrl. It then sets it up. The inherited members go through explicit upcasts. ApplyStyleSheetSkin and ID go through System.Web.UI.Control. TargetControlID goes through System.Web.UI.ExtenderControl. On the auto-complete extenders, Enabled goes through AjaxControlToolkit.ExtenderControlBase. Everything else, such as ServiceMethod, CompletionInterval, FilterType and ValidChars, is set directly on @__ctrl. So the same object is addressed two ways within a few lines, and the casts make up most of each method's width.

The upcasts add nothing at runtime in the ordinary case. The local is already typed as the concrete extender, and these members are inherited from the base classes named in the casts. A direct call resolves to the same member. I want to drop the casts, so every line reads as @__ctrl followed by the member. The #line 1 "..\..\Finance\DirectPayment.aspx" markers around ApplyStyleSheetSkin stay where they are, as do the #line default and #line hidden that follow. The ordering of assignments stays the same, and the values stay the same: the IDs, target control IDs, service methods, filter types and valid characters.

One point needs checking before I rely on that. A cast to a base type can matter if a derived class hides a member with new rather than overriding it. In that case, the cast binds to the base member and the direct call binds to the derived one. I still need to look at whether AutoCompleteExtender, FilteredTextBoxExtender or ExtenderControlBase hides ID, Enabled, TargetControlID or ApplyStyleSheetSkin. If the toolkit does hide TargetControlID or Enabled with extra logic, dropping the cast changes which setter runs. That setter probably forwards to the base anyway, but I want to confirm it rather than assume. If anything turns out to behave differently, I keep that one cast and drop the rest.

I considered replacing the casts with a local typed as the base class, or adding a helper that sets ID and TargetControlID together. Both leave the code as noisy as it is now, or noisier. Nothing else in these methods works that way. Plain member access matches the property assignments already in the same methods. It is also the form the other pages in this cleanup use. The listing page with FilteredTextBoxExtender17 and AutoCompleteExtender5 and 6 gets the same treatment with global:: qualified types. The vendor balance page drops the casts as well, and it also simplifies FromArgb and the FilterType expression. I keep this file to the cast removal, since the lines I am touching contain no colour or numeric enum expressions.

Beyond this file, the same pattern probably appears on the other finance pages that use these extenders. It is worth a search for the remaining casts to ExtenderControl and ExtenderControlBase, so the cleanup is consistent. I leave the markup and the code-behind alone. The service methods named here, Getstaffcode, Getstaff, Getname2 and Getname3, keep their names.

For verification, the page has to compile. A check should build each extender through its builder method and assert a few things. ID must match, such as "AutoCompleteExtender9". TargetControlID must still point at the right textbox, such as "txt_venname" or "txt_stfjn". Enabled must be true on the auto-complete extenders. The filter types and ValidChars must be unchanged. A quick manual pass on the DirectPayment page should confirm that auto-complete still fires on TextBox2, TextBox3, txt_venname and txt_ccont, and that filtering still blocks disallowed characters.